The session-header method in SaveData is called Save1, which says nothing about what it writes. The same kind of numbered name appears on the card-detection counters. Maintainers want descriptive method names so the data-logging code can be read and traced without opening each body.

SaveData's Save1 writes the session header: a line with date, start time and device details, then a column-title line. It is called from the startup method, and that header is appended on every launch. A comment on the per-part "D," rows also points back to Save1 as the place that writes the five-column header. The name gives no hint of any of this, so I am renaming it to SaveHeader. This is a pure rename. The append behaviour and the four-field rows set against a five-column header stay exactly as they are.

Save1 is public, so other scripts or scene bindings might call it by name. I need to search the project for any caller outside SaveData and update it. Alongside this, counter1 in fourScript and ThreeScript becomes cardcounter, with its call sites and comments updated. Nothing needs a new test. The project compiling and the header still appearing at launch is the check.